The generated test level names its path container "path", but it should be "PathData", matching the component it carries and, probably, how the game's own scenes name it. Builders and tests should all use that one name so hierarchy lookups keep working.

Today LevelInput creates a child of the world called "path" with At, attaches PathData to it, and fills it with PathPoint children. Point(l, i) then finds "path/p" + i. The other level builders find the container by the same string: obstacles and OPoint, creatures and Creature<T>, and the other builder that adds points through its lambda. The tests address points as "World/path/...". Because everything hangs on that one literal, renaming it in one place breaks the rest. Find would return null, and the following GetComponent or AddPoints call would fail.

I could look the container up through its PathData component instead of by name. But the tests address objects by hierarchy strings anyway, and probably other code does too, so a consistent name is simpler. I rename the object to "PathData" and update every Find string, in Point here, in the sibling builders, and in the test helpers for the p and o points. I still need to check the files not yet touched for any leftover "path/" strings. The new creature test that places workers at World/PathData/c5 and p7 relies on lookups resolving under the new name.